Several test classes each carry their own private helper that steps the game session until a condition holds or a time limit passes. The copies drift apart. One copy takes its arguments in the opposite order from the others, and that copy also steps the session in larger increments. Other small helpers for reading private fields and capturing console output are duplicated in the same way. I want one shared way, on the game fixture, to run a session until a condition holds, and every test class should use it. Waiting then behaves the same everywhere, and new tests stop copying the loop.

This test class has a private RunUntil(float seconds, Func<bool> done). It checks the condition, calls game.Session.Run(0.1f), and repeats until the accumulated time reaches seconds. After the loop it returns done() once more. The Leviathan/Phoenix/Mechanoid test class has an identical copy. The ultimates test class has a variant, RunUntil(Func<bool> done, float seconds), that steps 0.25 seconds at a time. So the same idea exists three times, in two argument orders and with two step sizes. That is a trap for whoever writes the next test, and it makes timeouts mean slightly different things from one file to another.

The fixture already owns the Session and is shared by every class in the "game" collection, so it is the natural place for this helper. I'm adding a public RunUntil(float seconds, Func<bool> done) to the game fixture with the 0.1-second step, matching the two copies that already agree. Every call site then becomes game.RunUntil(...). I thought about making the step a parameter, but no test needs anything else, and one fixed granularity is the point of the cleanup. An extension method or a static utility would still need the session passed in, and the fixture instance already has it.

The ultimates tests move from 0.25-second to 0.1-second steps. Their timeouts stay as they were: 15, 10, 20, 5 and 25 seconds. The only effect is that the condition gets checked more often, so a condition that holds only briefly is more likely to be caught. Total simulated time before giving up still can't go much past the limit. Those call sites need their arguments swapped to seconds-first. I don't need to do that carefully, because a lambda and a float can't be mixed up silently: the compiler rejects the old order once the old helper is gone.

Some callers here use RunUntil only to step the session and watch along the way. One collects heard clip names, one tracks slow motion and camera shake, and one counts lit lights and asserts inside the lambda while returning false. Those ignore the return value and depend on the loop running the full duration when the condition never returns true. The shared version keeps that behaviour. An assertion thrown inside the lambda still propagates straight out of the fixture method.

While I'm consolidating, the Leviathan class's private Field, SetField and Logged helpers move onto the fixture as statics, and that class pulls them in with using static GameFixture. The fixture's Field and SetField go through the mod's Reflect helper instead of raw GetField. I should check that Reflect.Get and Reflect.Set resolve the same private instance fields the tests touch, such as "ultUsed", "pos", "hp", "seized", "rodanSkin" and "barFill". SetField now asserts that the set succeeded, which turns a silent miss into a failure. Other test classes may have further copies of these helpers, and I still need to look for them.

The tests themselves are the check here. Every converted fact should keep passing with unchanged timeouts. The ultimates tests at the finer step are the ones to watch for any change in behaviour. The waits that only observe, like the light cap test, should still sample across their whole window. If the fixture's RunUntil returned early or stepped wrongly, those would show it.